Random spawn points picked on a spawn surface ignore where that surface is placed in the world. A moved surface still yields points near the origin. Points should land on the triangle where the surface actually sits, so enemies appear in the right place.

To pick a point, the method chooses a random triangle and takes its three vertices into world space with `localToWorldMatrix * vertex`. It then blends them with two random weights. The catch is that this multiplication converts the Vector3 to a Vector4 with w = 0. The matrix therefore treats each vertex as a direction: rotation and scale are applied, but the translation column is dropped. Any surface whose transform has a non-zero position produces points as if it sat at the origin.

I will use `MultiplyPoint3x4` for all three vertices. It treats the input as a point, so translation is included. It also skips the projective divide, which an object's local-to-world matrix does not need. I could instead add the transform position by hand after the multiply, but the matrix call already handles the whole affine transform. The barycentric blending afterwards stays the same.

A test should place a single-triangle mesh away from the origin, for example at position (50, 50). It should then check that a returned point falls inside the translated triangle.